The RSA encryption helper takes a source array plus an offset and length, but sizes and cuts its blocks from the whole array. When the data fills only part of a buffer, or its length is not a whole number of blocks, the ciphertext should cover exactly the requested bytes and nothing beyond them.

Today the method computes BlocksCount from src.Length, not srcLength. A caller passing a larger, reused buffer with a shorter length therefore gets extra blocks of stale bytes encrypted, and dstLength grows with them. Each block is also taken as a full BlockSize slice with GetByteArrayRange. On the last, partial block this reaches past srcOffset + srcLength, either into leftover buffer content or past the end of the array. What GetByteArrayRange does in that case still needs a look. Either way, the receiver decrypts bytes the sender never meant to send.

I will base the block count on srcLength. I will cap each slice at Math.Min(BlockSize, srcOffset + srcLength - pos), so that the final block holds only the remaining bytes. RSA Encrypt accepts short input, and the output stays KeySizeInBytes per block. This probably relies on pos starting at srcOffset, which I should confirm. A test should encrypt a sub-range at a non-zero offset, with a length that is not a multiple of BlockSize, inside a larger buffer. It should check the returned size and that decryption gives back exactly that range.